The shared LANTAVIA.Enums members have been renamed and consolidated, and the general-freight transport pricing code still uses the old names. It probably no longer builds against the updated library. The alternate-UOM commodity check and the pricing-search setup should use the current enum names, so that the freight pricing module compiles with the rest of the pricing code. Pricing results must not change: the same commodity lookup and the same search must happen as before.

In the charge-commodity loop, the alternate-UOM step calls clsParamVar.GetNumericValue on the COMMODITY parameter. It searches by ID, using ReturnTypes.MHParametersPARID, and reads back the numeric value, using ReturnTypes.MHParametersNumericValue. If that value differs from the line's CommodityID, the line takes the alternate commodity. Further down, AssignToPricingSearch is called with enumPricingTableType.NONE. The library now uses one vocabulary across callers: RT_ID, eID and enumID become ID, RT_NUMFIELD_1 becomes NumField1, and NONE becomes None. The old members here are probably gone, so this file has to follow. The cleanest mapping is the one the main pricing class already uses for the same COMMODITY lookup, where it searches by ReturnTypes.ID and returns ReturnTypes.NumField1. I am using exactly that pair rather than picking some other member that looks similar. That way both places that read a commodity's numeric field mean the same thing.

VB is not case-sensitive, so NONE to None only tidies the casing and does not change behaviour. I am changing it anyway so the code matches the enum's declared name. A test should build the project and then price a consignment line that has a ProdAltUOMID whose commodity differs. It should check that the line still switches to the alternate CommodityID and that add-on pricing codes still resolve. Any remaining callers of the old member names elsewhere still need a look.